The helper that turns an install path into a short folder name strips the dashes from the hash text in a confusing two-step way. Make it simpler and easier to read, while keeping every generated name exactly the same so existing per-install settings and browser profiles are still found.

FolderId lowercases the path with ToLowerInvariant and hashes it with SHA256. It formats the hash with BitConverter.ToString, then turns every dash into a space and every space into nothing, and keeps the first 16 characters. BitConverter.ToString only emits uppercase hex pairs joined by dashes, with no spaces of its own. So the two replaces together just delete the dashes. The detour through spaces adds nothing and makes a reader wonder whether spaces matter.

I'll remove dashes with a single Replace("-","") and keep the hash, the lowercasing and Substring(0,16) as they are. Output must not change by even a character, because this name picks the settings and browser-profile folder. A different result would silently orphan each user's existing data. A test should pin down a known input path and its expected 16-character uppercase hex result, and check that two paths differing only in case produce the same id.